Rebuilding time-domain samples from a frame's spectrum does nothing useful: it skips the work exactly when a spectrum exists and fills the wrong buffer. Both copies of that frame logic need fixing. Separately, the low-pitch mode's pitch correction should be adjustable rather than a hard-wired scale.

InitDataFromFFT has two faults. Its guard returns early when Data_FFT_Calculated is true, which is the only case where there is a spectrum to invert. When the flag is false it goes on anyway and calls ComplexInverse(Data, Data_FFT), which looks like it writes over the spectrum with an inverse of the time data. I'll invert the guard so the method runs only when Data_FFT_Calculated holds. I'll also pass Data_FFT as the source and Data as the destination. I still need to confirm ComplexInverse's parameter order against the forward transform calls. The cached squared and squared-sum flags are reset afterwards, which is right once Data changes. The same method exists in another frame class and needs the identical fix.

For low-pitch mode, the detected pitch is divided by LOW_PITCH_MODE_SCALE. I'll divide by a per-instance reduction factor instead, so callers can tune it. That factor needs a definition and a setter or constructor input. Its default should probably match the old constant so current behaviour holds, and I should check that it cannot be set to zero. Tests should check two things: a forward-then-inverse round trip restores the samples with the spectrum left intact, and the inverse is a no-op when no spectrum was calculated. A further test should show that low-pitch mode divides the result by the configured factor.